Opening a shape file and applying the settings dialog can both crash the application on ordinary bad input. A shape file name with no dot, a data line without a comma or with a non-number, or a file with more points than the app holds all throw. Worse, a file that fails partway leaves the current shape half overwritten. In the settings dialog, non-numeric text in the tilt, zoom, timer or 360-split fields throws, and a negative timer or a zero split is accepted. Bad input should be refused or corrected, never crash the app or damage the loaded shape.

The shape-loading code takes the chosen file's name after the last backslash and cuts it at the first dot for the status bar label. If there is no dot, IndexOf returns -1 and Substring throws. It sets sbItem.Content right away. It then reads the file line by line straight into pX and pY. It parses the text before and after the first comma with double.Parse and counts lines into setnum. A line without a comma gives IndexOf of -1 and Substring(0, -1) throws. A bad number throws from Parse. A file longer than pMAX overruns the arrays. Since the writes go directly into the live arrays, any failure partway leaves a mix of old and new points. The label has already changed and pSet still holds the old count. The reader is not closed on that path either.

My plan is to read into fresh arrays of size pMAX and only swap them into pX and pY once the whole file parses. The label and pSet are also updated only at that point. I wrap the read loop in a try. Any exception, including the IndexOutOfRangeException from exceeding pMAX, shows an error message and returns before the canvas is touched. A finally block closes the file on both paths. Catching broadly is deliberate, because the three failure kinds all mean the same thing to the user. Validating each line by hand would duplicate what Parse already checks. I use a separate local for the line so that tmp keeps the shape name for the label. The name fix is just to cut at the dot only if one exists.

One edge case: a file with exactly pMAX lines still loads, because the overrun happens only on the next line. An empty file loads with setnum zero, as before. Blank lines are still rejected. Should pX and pY be replaced by new array references? That is fine if nothing else holds the old arrays. It probably does not, but it is worth a quick check.

In the settings handler, every numeric field goes through int.Parse. I switch to int.TryParse and fall back to the currently stored setting, so a typo simply leaves the value unchanged rather than throwing. The existing clamps stay the same: tilt stays within 0 to 80 to match scrollBar2, and zoom stays within 10 to 30 to match slDX. The timer gets a floor of 0, because a negative interval would probably throw when the timer next starts. Split360 gets a floor of 1, since the angle steps divide by it.

Whatever consumes Timer and Split360 should still be looked at, to confirm those floors match how the values are used. I am not adding upper bounds for them, because nothing here suggests one.

Tests should cover the following. A file with a bad line leaves pX, pY, pSet and the label unchanged and shows the message. A file over pMAX lines is refused. A file with exactly pMAX lines loads. A dotless file name loads and shows the whole name. Non-numeric settings text keeps the stored values. A negative timer becomes 0 and a zero split becomes 1.